The main menu currently shows every item to every user, no matter which menu profile their account has. Profiles are already configured per system, with each menu item marked enabled or disabled. Items a profile has switched off for this system should no longer be offered to the logged-in user. Items that have no configured entry should stay available. This matters so that a user cannot reach screens their profile is not meant to see.

Today Frm_Principal builds its menu and shows it unchanged, so the menu profile stored on the user at login (Clas_Main.Usuario.Perfil_Menu) has no effect on it. The rules live in the domain database's permissao_menu_det, keyed by system and profile, with a habilitado flag and the item's name. I plan to query only the rows for Mod_Hand.Id_System and the user's profile where habilitado = 0, and hide the matching items. This is safer than querying the enabled rows and hiding everything else, because a menu item nobody has configured yet would then disappear. That is the "no row means available" rule I want. I look each name up with Mns_Principal.Items.Find(name, True) so nested submenu items are found too, and set Available = False rather than Visible, so the item also drops out of layout. I bind the integers as ADODB parameters and strip backticks from the schema name (Integracao.BD_Dominio), as GravaRastreamento does.

Timing matters. The main form is shown only after the company is chosen, so I run this from the Shown event. By then the login data is settled. I still need to check that Perfil_Menu is filled in before the main form opens. A test should cover a profile with one disabled row for this system: that item is hidden, an item in another system's row stays visible, and an item with no row stays visible. It should also check that a disabled name matching a nested item hides it.